Honor descriptions with formula placeholders such as `{#lv*2+1}` come out wrong. Sometimes the placeholder is never substituted and the raw braces and tokens show in the UI. Other times the number is computed wrongly. For example, "2+3*4" should be 14 and "10-3-2" should be 5. Expressions that mix operators, or use more than two operands, need to evaluate with normal arithmetic precedence and left-to-right order. Each placeholder in the info text must be replaced by its result, so players see correct honor, medal-level and point values.

There are two faults. In the substitution loop, `val` starts as the matched placeholder. It is then rewritten: `#exp`, `#lv` and `#point` become the medal xp, level and honor point. `info.Replace(val, …)` is then called with that rewritten string, which no longer occurs in `info`, so nothing is substituted whenever a token was present. The search key has to be the original match text, `m.Value`, while the rewritten `val` is what gets evaluated.

`GetOperaValue` has a separate problem. It tests for `*` first, then `/`, `+`, `-`, splits on that character and combines only `vals[0]` and `vals[1]`. So "2+3*4" is split at `*`, giving 2+3 times 4, which is 20. "10-3-2" only uses 10 and 3. Anything past the second piece of a split is silently dropped.

I want to keep the recursive shape but split at the right place. I look for the last `+` or `-` first. Only if neither exists do I look for the last `*` or `/`. I then recurse on the left and right substrings. Splitting at the lowest-precedence operator gives `*` and `/` higher precedence. Choosing the last occurrence makes chains left-associative, so "10-3-2" is (10-3)-2. The existing `Mathf.RoundToInt` on division stays, which means each division result is rounded where it occurs.

A leading minus would produce an empty left operand that `float.Parse` can't handle. Whether configured formulas ever contain one still needs a look. Tests should cover:
- "2+3*4" → 14
- "10-3-2" → 5
- "8/2*3" → 12
- a `{#lv*2+1}` placeholder actually being replaced in the returned text.